The partition-building code in OSRIUtils carries redundant casts and conversions. It casts a loop index to int before comparing it with partitions.Count, and it runs a literal -1 through Convert.ToInt32. This noise makes the last-partition sizing logic harder to read. The cleanup should leave behavior exactly the same, so the code is easier to maintain.

In both partition loops, the check that detects the last partition is written `(int)(i) == partitions.Count - 1`. On a match, it sets lngCurrentAllocatedSize to 0 in the first loop, and in the second loop to the disk free size minus lngUnallocatedSpace. In the schema-reading code, Index falls back to `Convert.ToInt32(-1)` when the schema index string is empty. That wrapper turns an int literal into the same int, so it does nothing. The cast on `i` also looks redundant. `i` is probably already an int loop counter, since it indexes `partitions[i]` and is compared with `Count`, but I should confirm its declared type before dropping the cast.

My plan is to compare `i` directly and use a plain `-1` in the ternary. The Convert.ToInt32 call on the actual string index stays, because that one does real parsing. Nothing else needs to change. A test should confirm two things: that only the final partition receives the special size, and that an empty Index still yields -1.